Accepting the EULA is stored only as a per-version yes/no flag. Within the same program version, accepting the release EULA also counts as accepting the prerelease EULA, and the other way round. Each EULA text should need its own acceptance, so users actually agree to the terms they are shown.

Right now `IsCurrentVersionEulaConfirmed` just returns `Settings.EulaConfirmed`. `ShowDialog` sets that flag to true once the file exists and the dialog returns true. The flag records that some EULA was accepted, not which one. So when the release and prerelease EULA files differ but share one version's settings, acceptance carries over. I'll replace the bool with `AcceptedEula`, a string holding the file name, in `IApplicationSettings` and its implementation. The check then compares it with `Path.GetFileName(LicenseTermsViewModel.EulaFilePath)`, and `ShowDialog` stores `EulaFileName`. I still need to confirm that `EulaFileName` is the same name the check derives from `EulaFilePath`. If it isn't, the user gets asked every time.

Storing the name rather than a flag per EULA keeps this to one setting and handles any further EULA file without schema changes. A never-accepted state is simply null, so it never matches. Settings saved with the old `EulaConfirmed` element will no longer count, and those users are asked once more. That is probably fine, but how the serializer treats the stale element needs a look. The configuration tests should pin down three things: the name round-trips across instances, a different version reads null, and a missing settings file reads null.